Several utilities misbehave in ways the current tests never catch. A RAR extraction that fails partway can leave the archive file locked. Mailing an attachment may keep that file open afterwards. The insert-script builder fails when a boolean flag column holds a database null. Under a culture that uses a decimal comma, it writes decimals with a comma, which splits the value. An FTP connect to a host that accepts the connection but never sends a greeting may not give up. I want tests that pin down the correct behaviour, so these faults cannot come back quietly.

The RAR wrapper opens a `RarReader` with default `ReaderOptions` and disposes it only when `MoveToNextEntry` returns false. If extraction throws on a damaged archive, that point is never reached, so the handle stays open. The fix passes `LeaveStreamOpen = false` and adds a `Close` that disposes the reader and clears it. Whether the caller actually calls `Close` when an exception occurs still needs a look. In the existing RAR test I will cut the last 30 bytes from `data/test.rar` and write the result to a fresh temp directory. Extracting it must throw; I use `ThrowsAny` because the exact exception type depends on the library. Then I open both the cut copy and the intact original with `FileShare.None` and dispose them. That proves neither the failed extraction nor the earlier successful one still holds the file.

For mail, the attachment is probably held by an attachment object or stream that is not disposed after sending. I will open the attachment exclusively right after the second `PostMail` returns true, before waiting for the server to report `report.txt`. That way the check does not depend on the server finishing. How the release is done in the mail code still needs a look.

In the script builder, the flag branch casts `(bool)o` directly, so a `DBNull` throws. The decimal branch uses `o.ToString()`, which follows the thread culture. The fix writes the flag as an unquoted `null`, as a missing date already is, and formats decimals with the invariant culture. The test takes `People()`, sets row 1's `active` to `DBNull.Value`, and switches the thread culture to de-DE. It restores the original culture in a `finally` block so later tests are not affected. It then builds an InsertOnly script. The expected text is the existing `row1` unchanged, plus `row2` with `'N'` replaced by `null`. An unchanged `row1` confirms that decimals still use a point under German settings. The header comment about duplicate columns also gets corrected to say the check works per row.

For FTP, I start a `TcpListener` on loopback port 0 and never accept on it. The client's connection completes in the backlog, but no greeting ever arrives. I call `Connect` on a background task. The task must finish within 30000 ms and return false rather than throw, matching how the refused-port case already returns false. The listener is stopped in `finally`. The timeout itself belongs in `FTPAccess`, and how it is set there still needs checking.